Some kitchen tool items in the Sugar panel throw a NullReferenceException. It happens during setup when no tools config entry is available for them. It also happens when the click animation plays on an item that has no full-click animation. These items should set up and animate normally instead of breaking the panel.

During setup, the item checks Panel.CheckUnlock(ToolsType) and then reads tools.IsShowAnimation. Only items whose value is 1 subscribe to KitchensPanel_ReadyStart and wait for OnReadyStart. If tools is null, that read throws, so an unlocked item without a tools entry never finishes setting up. I guard the read with a null check on tools inside the same condition, after the unlock check. A missing entry then counts as "no animation", so the item skips the listener rather than waiting for ReadyStart. That matches items whose IsShowAnimation is not 1.

In the click path, the code already checks AniClick for null. It then hides AniFullClick without a check, which throws for items that have a click animation but no full-click one. I wrap only that SetActive(false) call. AniClick still stops, shows and plays its clip as before.

Tests should cover an unlocked item with tools null, which should set up without error and with no ReadyStart listener. They should also cover a click on an item that has AniClick but no AniFullClick.